Several things on the map behave wrongly. A character set to stand still is not drawn in front of or behind the heroine by screen height like moving characters are. After an event walks the heroine away from someone, pressing Submit still starts that person's talk. A wandering character that the heroine bumps and then leaves can start taking steps too close together, as if deciding twice. Playing an animation on another character ignores the animation chosen for it. A looping song that was stopped does not play again when asked for. Each should be fixed and covered by a map test.

The depth bug lives in OrderController. As I read it, the sortingOrder assignment and the orderIndex decrement sit inside an inner block that probably depends on the character's movement state, so an NPC with isStill set never gets a sorting order. The fix is to move that assignment out of the inner block so every object in the loop gets an index. In the test I add a still "Prisoner" near the player in the walking test. I check that the player is drawn in front of the prisoner after the first walk and behind after the later one, the same way the existing check compares the moving visitor and the player.

The stale-talk bug comes from PlayerMovement.OnCollisionExit2D. Every branch checks playerEnabled, so when an event disables the heroine and walks her off with WalkToTargetForEvent, the exit is ignored and closestNPC still names the scientist. Then Submit talks to her once control is back. Dropping the playerEnabled guard on the NPC, DOOR and ITEM branches is enough. The name check that keeps an older contact from clearing a newer one stays. I considered clearing closestNPC in EnablePlayer, but that would also wipe a real contact the heroine is still touching. Clearing on exit is the accurate signal. The test extends the scientist scenario: walk back, disable the heroine, put a collider named "Spot" at x = -3, walk her there by event, re-enable, tap Submit, and expect no current event.

For the wanderer, NPCMovement starts DecideAction from EnableNPC when moveType is 1 or 2, and the loop restarts itself after its wait. If the NPC is disabled and re-enabled while a previous loop is still waiting, EnableNPC starts a second loop, and the old one is never stopped. The existing comment on the event walk-to-target path even admits it starts another loop. Two loops interleave and produce steps too close together. I keep a handle to the running coroutine, stop it before starting a new one in both EnableNPC and the event path, and update the handle when the loop restarts itself. The test runs a moveType 1 wanderer for 300 frames after the heroine bumps it and walks away. It asserts that no step lasts longer than 31 consecutive moving frames, and that a new step never starts fewer than 35 still frames after the previous one. The initial counter of 36 lets the first step pass.

PlayAnimationOnOther hardcodes PlayAnimation(1), so whatever setOtherAnimationID stored is ignored. It should pass otherAnimationID. The test sets 3 and reads the soldier's AnimationID animator integer.

SoundController.StopSong stops the audio source but leaves songPlaying set. A later PlaySong for the same looping song probably sees it as already playing and skips it. StopSong should clear songPlaying to an empty string. The test plays the same song twice, stops it, plays it again, and expects exactly two audio traces: one for the first play, none for the duplicate request, and one after the stop.

Other touch-ups come along with these. EnableEveryone guards against a missing active player. SelectItem grows the Submit button back, falling back to the non-mobile button, so the line after an item choice can be advanced. BattleController also fades the fourth attack icon. The Submit button one has its own test elsewhere. In this file I only have to make sure the new tests use the existing SmallMap, Hold and Tap helpers consistently.